In SmallSpore, the private helpers are named DestroyCar and CountCar. This is misleading, because the object is a person that gets ragdolled and eaten, not a car that is destroyed. The helpers should get names that match what they actually do. Gameplay must not change, so the code reads correctly for whoever maintains it next.

Today OnTriggerEnter calls DestroyCar for both "Player" and "Cop" contacts. For the player it also calls CountCar and plays the eat sound. DestroyCar does not destroy anything: it calls ActivateRagdoll on the RagdollPerson, disables the NavMeshAgent and turns off the trigger. CountCar adds mealSmallSpore to GameManager fullness and feeds into the Stars logic. The names probably carry over from a car-based prototype. They hide the intent and could lead someone to expect Destroy semantics. I'll rename them to KnockDown and CountMeal, which describe the ragdoll and the meal accounting.

The field `car` also carries the old wording. I'm leaving it alone for now, because renaming a serialized field can break inspector references unless FormerlySerializedAs is added. Both methods are private, so only this class's call sites change. Behaviour stays identical, including the recount that runs on every trigger entry and the order in CountMeal where the counter is bumped before Stars() reads it. No new test is needed beyond confirming that the project compiles and that eating still ragdolls the person and raises fullness.